The plugin's panel code carries habits that make it harder to read than it needs to be. Several loops copy their loop variable into a second local before a click handler uses it, as if each handler might otherwise see the wrong provider, example prompt or message. In the tools list, a flag named as if it meant the code is hidden is true when the code is actually visible. I want these spots read plainly, with names that say what they mean. What the provider switch, the example buttons, the step-run link and the code toggle do on screen stays exactly the same.

In the provider row setup, the loop over the values of `Provider` copies `p` into `local`, and the segment's handler compares `local` with `Current`, assigns it and passes it to `Check`. The example-prompt loop does the same with `ex` and `local`, using the copy for the button content, the input text and the caret position. In the chat rendering, `m` is copied into `key` before the "steps" link handler adds it to `open`. These copies are the old guard against every closure created in a loop sharing one variable. With C# 5 and later, a `foreach` variable is fresh for each iteration, so a lambda or anonymous delegate that captures it already sees that iteration's value. For the provider and example loops the copy adds nothing, and it suggests the loop variable cannot be trusted, which is misleading.

So I capture `p` directly in the provider handler and rename `ex` to `example`, capturing it in the button's `Click` delegate. The longer name is clearer now that the variable is used directly inside the handler. For the step-run link I capture `m` directly. This one needs more care. It is only correct if `m` is a `foreach` variable, or is otherwise not reassigned after the handler is created. If `m` is a `for` index-derived value or a variable declared outside the loop and updated on each pass, dropping `key` would make every link open the last run. I still need to check how `m` is introduced in that loop before I remove the copy. If it is not a fresh per-iteration variable, `key` has to stay.

The same rule decides whether I can do this at all. The per-iteration `foreach` capture depends on the compiler version, not the runtime. The project most likely builds with a modern compiler, but the language version it targets is worth confirming. If it were pinned below C# 5, these changes would bring back the shared-variable bug. I am not going to add a comment about capture semantics at each site. The plain form is the normal idiom, and a comment would only repeat what the language guarantees.

In the tools list, `folded` is set from `codeOpen.Contains(name)`. When it is true, the link reads "hide the code" and `CodeBox` is added to the body. True therefore means the code is shown, which is the opposite of what "folded" says. Renaming it to `shown` makes the ternary and the `if` read correctly. The toggle logic stays the same: `Remove` returning false means the name was absent, so it is added, and then `RenderTools` rebuilds. `name` is a local declared per iteration from `t.Name`, so those handlers were already capturing correctly.

Beyond these spots, I would search the rest of the plugin for the same copy-then-capture pattern and apply the same judgement: remove the copy only when the source is a `foreach` variable or another per-iteration local. I would leave `for` loops and variables declared outside the loop alone.

A test should pin down behaviour rather than names. Clicking each provider segment should set `Current` to that segment's provider and probe that provider, not the last one in the enum. Clicking the same segment again should do nothing. Each example button should put its own text in the input, with the caret at the end of it. Each collapsed run link should add its own first message to `open`. The code toggle should show the code after one click and hide it after a second.